The player's check of scene "17" always expects the new five dragons' root script. A build made with the new five-dragon version switched off holds the old Evrolia root in that scene instead, so the check fails for a perfectly valid build. The expected script for scene "17" should follow whichever five dragons the build is set to open, so both build variants pass.

Today the scene table in Player maps "17" to one type, Game17New.UIGame17NewRoot, looked up by its assembly-qualified name in "Game". Which five dragons a build holds is decided by CyveraConst.NewVersionFourDragon. The lobby now branches on that flag too, opening the new room page when it is on and the old room form when it is off. So the player has to read the same flag and expect Evrolia.UIGame17Root when it is false. Otherwise any build with the flag off reports a missing script in scene "17".

CyveraConst is an internal static class, so I can't reference it directly from here. The existing entry already reaches into "Game" by name through System.Type.GetType, and I'll read the flag the same way, by reflection. Because the field is internal and static, the lookup needs NonPublic | Static binding flags, and the value is read with a null instance. I'll name the old root by string as well rather than with typeof. If the class or field name is wrong, the lookup returns null and the table probably fails with a null reference when it is built, which is an acceptable loud failure. A test should pin down both cases: with the flag true, scene "17" expects Game17New.UIGame17NewRoot, and with it false, Evrolia.UIGame17Root.